When a connection string names the user with "Uid" rather than "User Id", the DatabaseConnection's UserName property comes back empty. The key is also written out again unchanged. UserName should recognise "Uid" as the user name, and the rebuilt connection string should not carry a stray duplicate entry.

Right now the UserName getter only asks GetProperty for _elementUserId. A string that uses Uid therefore reports no user name. ToConnectionString then writes "User Id=" only when UserName has a value, and drops just the "user id" key from the remaining elements. The Uid entry stays in remaining, so the catch-all loop copies it through untouched. The password already has a similar check on _elementPwd, so I'll treat the user the same way. If the lowercased "user id" key is missing from Elements, the getter returns GetProperty(_elementUid). When both keys are present, "User Id" still wins.

With UserName now filled from Uid, ToConnectionString emits "User Id=..." for it. So the Uid key must also be removed from remaining, or the user would appear twice. A test should build a connection from a Uid string. It should check that UserName returns that value and that the output has a single user entry.